Several test classes each carry their own copy of the same setup helpers. These copies create a class with pupils, open the main form as admin, call private methods by reflection and run a scalar SQL query as the superuser, and they drift apart in small ways. In the database-setup tests, the form helper and the private superuser query duplicate what other tests need. I want the test suite to share one setup path, so that a fix to how the test server is reached or how the setup form is filled applies everywhere. The tests must keep checking the same things as before.

Today this setup test class has two private statics. Formular builds a frm_DB_erstellen in non-interactive mode and fills every text box: server name, port, superuser, superuser password, database name, role, and both role passwords. Abfrage opens an NpgsqlConnection to localhost with the SABS_TEST_PG* environment values and runs one scalar command. Both are private to this class. Other test classes, such as the office-jobs, admin-forms and day-report tests, each define their own class builders, main-form constructors and reflection calls. That duplication is the real problem: each copy chooses slightly different defaults, and none of them can be reused.

For the query I will move to a shared superuser helper on the TestDb fixture. The call sites keep their arguments: the database name and the SQL. The assertions on the velnelia_sabs2 schema and its owner, the cleanup in finally that drops the database with force and then the role, and the check that sabs_nie was never created all keep their meaning. The local Abfrage then goes away instead of wrapping the shared one. Keeping a thin wrapper would be the smaller step, but it would leave two names for one thing, and that is exactly what this cleanup aims to end.

I will keep Formular here but make it internal and give every parameter a default of null. When db is null, it returns right after filling the server fields, port, superuser and password. Other tests that only need a connected setup form, probably for actions other than creating a database, can then reuse it without writing blank strings into the database fields. I will use null, not an empty string, as the signal, because an empty string is a valid input the form itself might need to reject in a test. The early return also means rolle, pw1 and pw2 are ignored when db is null. That is fine for the intended callers, and the summary comment says so.

The other test classes then drop their local Klasse_anlegen, Hauptform and reflection helpers in favour of shared ones: a constructor that logs in as admin, a class builder, an absence builder and a method invoker. The call sites show their names are Start.Admin, Start.Klasse, Start.Abs and Start.Aufruf. One detail needs care. In the admin-forms test the teacher's ASV_Id prefix changes from "L" to "R", probably because the shared class builder may already create a class teacher with an "L" prefix and the ids would collide. I need to check that.

Nothing new needs testing here. The existing facts must pass unchanged: a successful create reports "DB-Setup abgeschlossen. Sie könne das Hauptprogramm jetzt starten.", the schema exists and is owned by the new role, the settings XML is written, and mismatched passwords produce only "Passwörter für den DB-User stimmen nicht überein!" without creating sabs_nie. The cleanup in finally must still run against the postgres database, so that a failed run leaves no role or database behind.